The location-management screen under the warehouse ribbon ("مدیریت مکان های کالا ...") has no automated check of its main job. That job is to list a receipt's lines by receipt number, place a line at one of the store's locations and save it. A regression here would quietly put goods in the wrong shelf or leave them unplaced, and location stock reports would then be wrong. I want a test that drives the screen the way a user does. It should confirm that the placed line keeps its location, that the other line stays unplaced, and that the location's stock shows the placed amount.

The test class already exercises sales and inventory jobs end to end. It seeds rows with SQLLib.ExecuteX inside Ui.Run, opens forms through MainTests.FromRibbon and checks the database afterwards with Rows. Location assignment has no such coverage. The form behind the ribbon entry is probably frmLocationUpdate, and I want to pin its receipt-based path. In that path the user picks the "by document" load type and the receipt type, gives the store and receipt number, lists the lines, double-clicks a location and saves.

I need fixtures I fully own, so I use codes the rest of the suite won't touch: good Z9411, locations L9411 and L9412 in store 1, and receipt 9411 of RDType 1 in the current financial year. The receipt gets two lines of the same good, amounts 5 and 3. Using the same good twice matters. It shows the assignment goes to the specific line, not to every line of that good. The setup deletes any leftovers first so reruns start clean. The header is inserted with Pub1.curDateN and Pub1.curDate, and the lines take their idRD from that header by selecting from GoodRecDlvH.

Driving the form needs some reflection. The option buttons and text boxes are reachable late-bound. The batch radio group and the two grids, _flxGoodList and _flxLocationList, are private fields, so I read them with Members.Field. Entering the receipt number alone isn't enough, because the form reacts on validation. So I invoke OnValidating on txtRDNo before pressing cmdAction(2) to list. That click should raise no dialog, and asserting Dialogs.Answering returns empty catches a silent lookup failure early.

Next I capture columns 8, 16 and 17 of each good-list row. I expect "Z9411 5 5" and "Z9411 3 8", which reads like good code, line amount and a running total. That checks both lines came back in ItemRow order. Then I select the first good row and find the L9411 row in the location grid. That grid may carry subtotal rows, so I skip those with get_IsSubtotal and match column 6 on the code instead of trusting a fixed row index. Double-clicking is simulated by invoking OnDoubleClick on the grid. Then cmdAction(1) saves, and I expect exactly the message "اصلاحات انجام شد.".

After the form closes I check the outcome in the database rather than in the form. Joining GoodRecDlv to I_Location on LcnID by ItemRow should give "L9411 5" and " 3". So the first line carries the location and the second stays null. I use IsNull to an empty string there so an unplaced line shows up clearly. Finally GoodStock_Lcn for L9411 should show Z9411 with stock 5 and nothing else. That proves the unplaced 3 doesn't leak into the location's stock. L9412 exists only so the location list has more than one candidate and the row search is meaningful.

The test only touches its own codes, so it needs no change to shared fixtures. Still, I should check that deleting GoodRecDlvH by RDType, InvCode and RDNo cannot hit another test's receipt. I also need to check that TestDb.LoggedIn leaves store 1 accessible to this form.